The error reporting service now exposes its reporting call in an asynchronous form, ProcessErrorAsync, and the plugin initialisation and ExecuteInternal handlers still call the old synchronous name. Errors from these spots must keep reaching the service with their existing "Ice" tags.

Today both catch blocks resolve IErrorReportingService through TryResolve and call ProcessError with tag arrays: "Ice"/"PluginInitialisierung" and "Ice"/"ExecuteInternal". Since the service's reporting call becomes ProcessErrorAsync, these call sites have to follow. So do the others that use it: the WfEndpoint initialisation, the unhandled exception handler and the view model that reports a KeyNotFoundException. I keep the null-conditional call so a missing service is still skipped, and I leave the tags as they are. I don't wrap the call in a synchronous adapter, because renaming every caller keeps one clear entry point.

These handlers are synchronous, so the returned task is not awaited and the report runs fire-and-forget. That probably needs a look at the unhandled exception path, where the process may end before the report goes out. A test should check that a mocked service receives the exception with exactly these tags.